When a translation with per-verse footnotes is inserted into a slide, formatting applied to earlier parts is lost as later verses and footnotes are added, so only the last part keeps its styling. Running the command with no slide active also fails with an error. Every part should keep its formatting, and having no slide should do nothing.

In SisipkanTerjemahDenganFootnotePerAyat I add a textbox and then build its text one piece at a time: each verse text, then its footnote if there is one, each followed by Environment.NewLine. Each piece is added by assigning textRange.Text += piece. That replaces the whole text of the range every time, so PowerPoint resets the character formatting of everything already there. The formatting I apply to a piece through textRange.Characters(...) right after adding it is then wiped out when the next piece goes in. Appending with InsertAfter adds only the new text at the end and leaves the earlier runs and their formatting as they are. The start offset is still counted back from textRange.Text.Length, so that arithmetic stays the same. I should check that textRange still covers the whole text after InsertAfter, because the offsets depend on that.

Separately, ActiveWindow?.View?.Slide can be null, for example when there is no window or the view has no slide, and then slide.Shapes throws. Returning early avoids that. A test should check that an earlier footnote keeps its formatting after more verses are appended, and that a call with no active slide returns without throwing.